The import of product groups and goods crashes with an exception when the source data set comes back without its "Cat" or "Goods" table. In that case the import should stop cleanly, and it should do so before anything from the groups loop has been written.

Right now the method calls FindAllProductMainSub and indexes dsMainSub.Tables["Cat"] right away. That lookup returns null when the table is missing, so reading Rows throws. The goods data set is fetched much later, after the main/sub group loop and the sarfasl lookups such as GetSarfaslByCode("6010006"), and Tables["Goods"] is then used with no check. So a missing "Goods" table fails only after the groups have already been processed, and the import is left half-done.

I'm moving the FindAllProduct call up next to FindAllProductMainSub and checking both with Tables.Contains before any loop runs. If either table is absent, the method returns early. I'm not adding null checks inside each loop, because that would still let the groups get written before the goods failure shows up. The later loop reuses the same dsGoods variable. A test should confirm that a data set missing either table makes the method return without inserting anything and without throwing.